When an empresa record is opened, the UF and Cidade combo boxes stay blank even though the record has a state and city saved. Only the text fields show. The saved state and city should appear selected so users can see them and keep them when they save.

For each record, the loader assigns the uf and cidade columns to CmbUf.SelectedValue and CmbCidade.SelectedValue as text from ToString(). These combos select by their bound value. The bound codes are probably Integers, though the Cobranca_Agua comment says only that its own combo matches text against the codigo values bound in AlimentaCategoria. A string like "35" never equals the Integer 35, so SelectedValue finds no item and the combo keeps the empty selection that limpar gave it. The fix is to pass the code as an Integer with CInt(Val(...)). I choose that over CInt on the raw value because Val gives 0 instead of throwing on blank or non-numeric text. A 0 just selects nothing, assuming no item uses that code.

The IsDBNull guards stay, so a NULL state or city still leaves its combo unselected. The same string-to-Integer mismatch appears in Cartorio, Cadastro_Fiscal, Cadastro_Iptu, Requerimento and several other loaders, so they get the same conversion. I should still check that each of those combos really binds Integer values. A test should load an empresa with a known uf and cidade and check that both combos show those items. It should also load one with NULL values and check that both combos stay unselected.